In the gang torture screen's stats shake coroutine, the vertical offset that moves StatsTransform is held in a variable called `num`, which says nothing about its purpose. Rename it so the wobble loop reads clearly, without changing how the animation behaves.

The loop advances t by Time.deltaTime / duration each frame. It computes a value as Mathf.Sin(t * Mathf.PI) * Mathf.Sin(t * frequency) * amplitude and adds it to startPos on the y axis of StatsTransform.localPosition. The comment already explains that the first sine tapers the amplitude and the second makes the rapid wobble. Even so, the result is stored in `num`, so a reader has to trace its use to learn that it is a y displacement. Naming it offsetY matches how it is used, since it goes only into the y component of the Vector3.

This is a pure rename of a local variable. The expression, the loop, and the final reset of the y position to statsYPosition all stay as they are, and nothing outside the loop body refers to the variable. No other edits are needed. A test or a quick play-through should show that the shake looks identical and that the stats still end at statsYPosition.